When several chart exports run at the same time, the SVG-to-image conversion through PhantomJS gives wrong or failed results. Every call writes to the same temp.svg file in the CharTemp folder and then deletes it, so parallel requests overwrite or remove each other's file. Concurrent calls need to produce correct images.

SvgImageFromPhantomJs(siteUrl, tSvg) wraps the SVG text in a MemoryStream, then builds a fixed path by combining the CharTemp app setting with "temp.svg". It writes the content there, runs the PhantomJS conversion, deletes the file with File.Delete(fullPath) and returns the result. Because the file name is the same for every caller, two overlapping requests race. One can overwrite the other's SVG, or delete the file while the other is still reading it, which gives mixed-up images or a missing-file error.

Unique temp file names per call would also work. That means changing the name and probably whatever PhantomJS is given, so I'd rather put a private static readonly lock object around the whole section from choosing the path through the delete and the return. The MemoryStream can be built outside the lock. The trade-off is that calls run one at a time, which is fine for chart export. This lock only covers this overload. The (siteUrl, Key, Page) overload still needs a look in case it uses the same file. A test should run several conversions in parallel with different SVGs and check that each caller gets its own image.